The edit page for configuration file instances no longer compiles against the current data layer. Its stored procedure calls for reading a configuration file and for inserting and updating instances no longer match their signatures, and the yes/no flag type it uses is no longer the right one. The page should build again and behave as before. Saving an existing instance must keep its current transform type rather than dropping it.

Today EditConfigurationFileInstance_Init loads the file with `YN.Yes`, and the save path builds the flag with `IsTemplate ? YN.Yes : YN.No`. The update passes `instance["Active_Indicator"].ToString()` as a raw string, then a `null`, then the template name. The regenerated StoredProcs now take `global::Privobex.Data.YNIndicator` for these flags. Insert has two more trailing parameters. Update puts the template name in fifth place, followed by a transform type and one more argument. I spell the indicator type out with `global::` because the namespace names inside this project are ambiguous. Other files need aliases and fuller qualification for InfoBox, Security and Controls for the same reason. I cast the bool and the stored string straight to YNIndicator. I'm assuming the type defines those conversions, and I still need to check that the string form accepts whatever Active_Indicator holds.

For the update I pass `instance["TransformType_Code"] as string` so a re-save keeps the existing transform setting. A DBNull in that column turns into null, which I expect the procedure treats as no transform. New instances get null for both extra parameters. I need to confirm what the last parameter of each procedure means so that null really is the neutral choice. A test should save an existing instance that has a transform type and check the type survives. It should also check that the active flag and the template choice still round-trip, and that a newly created template instance comes back with the template flag set.